The store tests exercise buying at a discounted price and selling from the sell tab, but nothing covers rerolling the stall's stock. A regression in the reroll button could go unnoticed. The existing store test should also prove that clicking the reroll button counts one reroll against the current run and replaces the stall's offer with a fresh one. That offer should have a quantity of one and not be the old visual.

The test fixture builds a Store with buy and sell modes and wires a sell-tab CursorTarget into the store's m_oSellModuleCursor field through reflection-style set calls. The main store test then buys an item, checks gold and inventory, and moves on to the sell tab. The store has a reroll cursor field, m_oRerollCursor, but the fixture never wires it. So the reroll path can't be clicked in the test and stays uncovered.

I'll create a "reroll" button on the store the same way the sell tab is made and assign it to m_oRerollCursor in setup. That keeps it next to the existing cursor wiring instead of building a separate fixture. Rather than adding a new test method, I'll extend the existing scenario, because its state is already what I need: a purchase has just happened and the stall's one slot holds the old offer. I'll rename the test so its name says it covers rerolling too.

After the purchase I'll click the reroll button and assert three things. GameCommon.CurrentRun.m_iRerollsUsed becomes 1. The module's UsedItemVisuals has exactly one entry, which also checks that the single 1×1 slot doesn't pile up visuals. That entry is not the same object as the purchased l_oOffer, and its m_iQuantity is 1. I'm probably leaning on the reroll not needing more gold than the 12 left. That still needs a look at the store's reroll cost logic. The sell-tab assertions afterwards should still pass, since the sword is already in the inventory.